The present box tests do not count rows the way a player sees them. Their row lookup drops any row whose node is missing, hidden or without data, which hides real faults. The scene should be wired as its scene file would be, and the tests should count every spawned row.

Today Nodes() keeps a PresentBoxNode only if its name ends in "(Clone)", its PresentData is non-null, and its m_PresentNode field is set and activeSelf. Those extra conditions probably exist because the host never sets the row prefab's m_PresentNode, which a scene file would. The filter works around that missing setup, and in doing so it can also hide rows the game really produces without data. I'd rather fix the cause. When the PresentBox scene loads, the host reads PresentBoxManager's m_PresentNode row prefab and points that prefab's PresentBoxNode.m_PresentNode at the row itself. I'll add a small reflection helper for serialized fields to do this.

With that wiring in place, Nodes() can filter on the clone name alone, so the prefab is still left out. FindObjectsOfType probably skips inactive objects already, which is why I think the activeSelf check adds nothing. I haven't confirmed that. Tests should pin the row count against the box's Count text, so that a clone without PresentData shows up as a failure instead of being quietly skipped.